The Levenshtein class has methods named ComputeSimilarity and ComputeMatrixSimilarity, but both return a distance percentage, where higher means more different. Callers have to know to subtract the result from 100, and the doc comment has to warn "despite the name". The method names should say what the methods actually return, so call sites stop being misleading.

Today ComputeSimilarity returns the edit distance as a percentage of the longer string, using integer division that rounds down. "kitten" against "sitting" gives 42, two empty strings give 0, and one empty string gives 100. ComputeMatrixSimilarity returns the same number from a full matrix and also writes the raw distance to the console. The VideoProbe call sites do `100 - l.ComputeSimilarity(...)` to get a real similarity. The names invert the meaning, which invites someone to drop the subtraction. I could flip the return value to make the names true. That would silently change behaviour for every caller and for the `fuzzyPower`/`fuzzyPercent` comparisons, so I'd rather rename the methods to ComputeDistancePercent and ComputeMatrixDistancePercent and leave the arithmetic alone.

The doc comments lose the "despite the name" caveat, and the matrix method's comment points at the new name. Every caller has to be updated in the same change: the two VideoProbe sites and the test that checks both methods agree. That test keeps pinning both methods to the same expected percentage, including the kitten/sitting and empty-string cases. I still need to search the rest of the project for other callers of the old names.